Two local variable names in the player-state update code mislead readers. `lengthNext` holds the distance measured from where the ball, or the player, was one frame earlier, yet the name suggests a future position. The comments next to it already say "one frame earlier", so code and comment contradict each other. In the set-piece positioning state, the steering target is held in a variable called `ct`, which says nothing about its role. Please give both clear names so the "moving away" checks and the target steering read correctly at a glance. Behaviour must stay exactly the same.

This method's locals are declared together near the top, and two of them cause trouble. The pattern `length = GetLength(pos, posMoveTo)` followed by `lengthNext = GetLength(pos - vec * speed * timeDelta, posMoveTo)` recurs across several cases: a few that track the ball against `posMoveTo + team.ball.vec`, case 37, which tracks the player using `player.move`, and cases 38 and 40. The second distance subtracts one frame of movement, so it is the distance from the previous position. The test `length > lengthNext` therefore means the object is now farther away than it was a frame ago. The comments say so, but the name says "next", and a reader who trusts the name reads the condition backwards.

The fix is a rename. I am choosing `lengthPrev` because it matches what is computed and lets `length > lengthPrev` read directly as "moving away". Another option is to flip the arithmetic so the variable really holds a next-frame distance. That would change the comparison direction, and at the edges, where the speed is zero or the frame step is large, it could change which frame the condition first fires on. This is a naming problem, not a logic problem, so I am leaving the arithmetic and every threshold alone, including the 100 gap against `timeNear`, the 300 gates on `timeSwing` and `timePress`, and the `angleLean != 0f` check in case 40.

Case 43 builds a target from `input.nX` and `input.nY` in a variable called `ct`. Depending on the mode and restart team, it pins the target's y to a goal's y or pushes it out to `lengthFreeKick + 1` through `GetFarPos`. It then steers `player.vec` toward the target and compares its angle with `nMAngle`. `posTarget` fits the `pos`/`vec` naming the method already uses, as in `posGoal` and `posCross`. The comments that mention `ct` need to follow the rename, and so do the ones that mention `lengthNext`, or the documentation goes stale in the other direction.

The rename has to be complete within the method. I need to find every use of `ct` and `lengthNext`, including the declarations and any cases outside the ones I am editing, so nothing still refers to the old name. Because this is a partial class, I also need to check that no field or other member is already called `posTarget` or `lengthPrev`. If one were, the local would quietly shadow it, and any code meant to reach the member would read the local instead. A short name like `ct` could also appear as a substring in other identifiers, so I should rename by symbol rather than by text search.

The same readability pass probably fits naturally beside similar renames elsewhere in the AI code, such as `timeTemp`, which actually holds a ball travel length, and the trailing-underscore goal names in the shot logic. I will keep each rename local to its own method and not try to share names across files.

Since nothing should change at runtime, the check is equivalence. With identical inputs and frame times, the states that use the moving-away test (the ball-tracking cases and cases 37, 38 and 40) should enter their recovery branches on the same frame as before. Case 43 should produce the same `player.vec` and `player.speed` in each branch: the pinned-y modes 18 and 17, the free-kick distance push-out, and the `nMAngle` comparison against 2.0943952. A short replay or a recorded-state comparison is enough to confirm it.